The opaque drawing modes are really one mode, but callers name it None, Normal, Copy, Pixel or Image, and each name is a separate value. A check for Normal therefore misses an image whose mode was set under one of the other names. All five names should mean the same mode.

Today TDDrawMode gives None, Normal, Copy, Pixel and Image their own values, even though the doc comment says all five draw opaque. Any equality test or switch has to list every name. A test against Normal alone, like the clipboard path that now asks for TDDrawMode.Normal, is false when the mode was stored as Copy or Image. I could add a helper such as IsOpaque, but then every comparison in the project would need rewriting. Making None, Copy, Pixel and Image aliases of Normal fixes every existing comparison at once, and the callers keep their names.

This has side effects to check. A switch that has both a Normal case and a Copy case now has duplicate labels and will not compile, so I need to go through the switches on TDDrawMode. ToString on an alias gives one shared name, so any code that prints the mode or parses it back needs a look. The numeric values also shift: Normal moves from 2 to 1, and Transparent, ColorKey and Alpha move down as well. Any mode saved as a number therefore needs checking. A test should set the mode as Copy or Image and confirm that it equals Normal.